Commodities looked up by ci_id, or by pan and meal period, always come back tagged as ERP, whatever source the caller passes. Callers need the returned commodity to carry the source they asked for, so downstream logic can tell where it came from.

Right now GetCommodity accepts a CommoditieSource but ignores it. It queries ErpCommodityDBM.GetCommodity by ci_id and hands the row to DbToComm with a hard-coded CommoditieSource.ERP. Its comment even says the tag is ERP regardless of the argument. The meal-chip lookup does the same: it matches on pan_id and mT_ID and tags the result ERP, even though a source value is available to it. So anything that branches on the commodity's source probably gets ERP for every lookup.

The smallest honest fix is to pass the caller's source straight into DbToComm in both places and correct the comment. The query still runs against ErpCommodityDBM only, so only the tag changes. Tests should call both lookups with a non-ERP source and check the returned commodity carries that source. They should also check that passing ERP still yields ERP. Callers that relied on always getting ERP still need a look.